Several UI test classes (web, doc, crm, pos) each carry their own copy of the logic that finds the PDF written by cups-pdf after a print and reads its text. The copies have drifted apart. Some poll with `p.Varj`, others with their own loop. Some skip files they have already read, and they differ in how they report a timeout. The wanted outcome is one shared helper that every test calls for the PDF check, so that a fix in one place applies to all of them.

In the web tests, `NyomtatasPdfbe` clicks OK in the print dialog, then works out the directories to search. These are `PDF` under `HOME` and `PDF` under the user's home directory taken from `/etc/passwd`, since cups-pdf writes there and `HOME` can differ. It polls with `p.Varj` for up to 60 seconds. Each pass runs `pdftotext -layout` on every `*.pdf` written no earlier than one second before `dKezdes`. It returns the text once it contains the expected fragment. The doc tests' `UjPdf` is the same code. The crm and pos versions are `UjPdfSzoveg` with their own loops: they fail through `Assert.True`, and the pos one remembers files it has already read and waits before reading a file that cups-pdf may still be writing.

Rather than pick one copy and paste it everywhere, I want a single `MostProgram.UjPdfSzoveg(dKezdes, cReszlet)`. `MostProgram` is probably the shared test harness class; where the helper goes still needs a look. The pos version is the sturdiest because of the pause before reading and the skipping of seen files, so it is the one to follow. The shared helper should keep the one-second tolerance before `dKezdes`, search both home directories, and fail with a clear message naming the missing fragment. It should not silently return the last text it read.

In this file, `NyomtatasPdfbe` keeps its flow: it clicks OK, gets the text from the shared helper, closes the preview dialog if it is still visible, and returns the text. Its comment drops the cups-pdf and pdftotext details, which now belong to the helper. The other test classes replace their private copies with calls to the helper. The existing print tests exercise it: a PDF that contains the expected fragment is found and its text returned, and a missing one fails with a clear message instead of a null string.